Several enums in the shared CommonTypes data contracts have values that do not serialize over WCF. Examples are the two extra values after None (StoreCollection, DispatchLater), the SebPdf export format, and every value of FeatureAccessType, InstrumentCategory, InvoiceType and MailPriority. Sending any of these across a service boundary fails or gets lost, because the data contract does not know about them. Every value in these enums needs to take part in the contract so that clients and services can exchange them reliably.

These enums carry [DataContract], some with the zenmeto namespace and InvoiceType with a bare attribute. When an enum is marked [DataContract], the DataContractSerializer includes only the members marked [EnumMember]. Some enums here already mark their earlier members, for example None = 100 and RTF = 8, but the later additions StoreCollection, DispatchLater and SebPdf were never marked. FeatureAccessType, InstrumentCategory, InvoiceType and MailPriority have no marked members at all. Serializing an unmarked value throws at runtime, and these values also do not appear in the generated contract for clients.

The fix is to put [EnumMember] on every member. I could instead remove [DataContract] from the enums, which would let the serializer take all values by default. That would change how the contract is declared, and for enums that set a Namespace it could change the generated schema. It would also clash with the enums in this file that already mark members explicitly. Marking each member keeps the existing pattern. I am not adding Description attributes, because the new members do not need display text.

Some edge cases are worth keeping in mind. FeatureAccessType looks like a set of flags (1 << 1 and so on), but it has no [Flags] attribute, so a combined value will probably still fail to serialize; I am leaving that alone. MailPriority gives Renewal = 4 explicitly, which collides with the implicit value of Sale (also 4). Values that collide can confuse serialization, so this needs a look, but I am not renumbering here. Service references on the client side probably need regenerating. A test should round-trip every value of each enum through the DataContractSerializer and check that none throws.